The shared test helpers class, Steps, holds the routine that wakes the sleeping dog and brings up the living room. That routine is about playing in the room, not a generic step, so it sits in the wrong place and makes Steps harder to read as it grows. I want the wake-up routine to live with the room-play helpers, out of Steps, and every world and job test to use it from there. No test should change what it checks or how the game is driven.

Right now Steps begins with WakeUp, which sends "frames 40", a tap at 512 384, then "frames 90". Its comment says the sleep screen settles, a tap wakes the dog, and the living room comes. Nearly every world test calls it first: the trampoline, garden, decoration and season tests here, and the job tests in the other file. The rest of Steps is navigation and inspection helpers like GoTo, Jump, Height, Has, CollectItems and WalkToFirstTarget. WakeUp does not fit with those. It is the opening move of room play, and it belongs with the other helpers for acting inside the room.

I want to move WakeUp into the RoomPlay helper class and take it out of Steps entirely, not leave a copy or a forwarding method behind. A forwarding method would keep old callers compiling, but then two names would mean the same thing, and new tests would keep using the wrong one. Deleting it from Steps means any caller I miss fails to compile, and that is the check I want. The wake-up sequence itself should stay as it is: the same frame counts and the same tap position. Tests such as the decoration test tap at 964 708 right after waking, so they rely on the room being fully up by then. RoomPlay's version still needs a look to confirm it sends exactly that sequence.

Each call site changes from Steps.WakeUp(game) to RoomPlay.WakeUp(game) and nothing else. Everything after it keeps calling into Steps: GoTo, Jump, Height, CollectItems, WalkToFirstTarget. I am not moving those now. Some of them, like Jump or CollectItems, probably also belong with room play, but moving them would make this change much bigger and harder to review. Here that covers the trampoline, garden, easter, decoration, save and season tests. In the job tests file it covers the trampoline, garden-bar, wash, deco, christmas, help, painting and debug-overlay tests. I will also search the rest of the test project for any other WakeUp callers, because removing the method breaks anything I miss.

Some cases need care. Tests built with a seed, an event name like "easter" or "christmas", a season, or a custom save string all still wake the same way. The save-driven decoration test waits the same fixed frames before its first tap, and I must not change that. The test that wakes up and then quits to read the save depends on the room being loaded before the drag, so the timing must not shrink.

No new test is needed. The existing suite is the check: every test that wakes the dog should pass unchanged and assert the same things. If any room test starts seeing the sleep screen, or "logo" or help overlays at odd times, the moved routine does not match the old one.